The chart and panel UI tests still create AdvancedChartPanel2, GridPanel, WatchlistPanel and TimeSalesPanel with the application context from Trading.Core.AppContext.Instance. In one place they use Core2.AppContext.Instance instead. The panels now take their context from Charting.AppContext.Instance, so the tests should build and run against that same shared context the application uses. If they do not, the suites either fail to compile or exercise the panels with a context the real application never passes. Every test that opens a panel should use the same context.

In this file, every test that builds a chart panel does it the same way: it creates a new AdvancedChartPanel2, passes Trading.Core.AppContext.Instance and false, sets TopLevel to false and Dock to Fill, and adds the panel to a host form. This happens in the connection tests, the cash-item tests, the properties-editor test, the positions test, the command tests, the ApplicationPanelBase reflection test, the ChartObjectManagerForm test and the covered-tab test. The first argument is always that Trading.Core singleton.

The need comes from where the panels now expect their context to live. The application context that chart panels work with is probably exposed as Charting.AppContext.Instance. The old Trading.Core accessor is either gone or no longer the object the panels register with. A sibling test already passes Core2.AppContext.Instance to TimeSalesPanel, so the tests are split across more than one context accessor. All of them should point at one place. As long as they don't, a panel under test may resolve services, settings or the workspace from a different object than the running application does. It may also simply fail to compile.

I will keep the change at the call sites. Each constructor call swaps its first argument for Charting.AppContext.Instance and nothing else moves: not the false flag, not the TopLevel or Dock settings, not the order of form.Controls.Add and Show. A shared test helper that builds panels would be tempting, since the same initializer appears many times here. That would still be a separate refactor, and it would make this change harder to review. A using alias or a static field holding the context would hide which accessor each test depends on, and the point is to make that dependency explicit. Routing through the old Trading.Core name with a forwarding property would keep two names for one thing, which is the confusion I am trying to remove.

This is not limited to one file. The same replacement has to happen in the Scripts014 chart test and in the Chart017 settings-restore helper lambda. It also covers the Panels015 workspace tests, including the two-panel activation test that constructs without TopLevel or Dock. The GridPanel test and the WatchlistPanel tests move off Trading.Core.AppContext.Instance, and the TimeSalesPanel workspace-roundtrip test moves off Core2.AppContext.Instance. Any other file that still names Trading.Core.AppContext or Core2.AppContext for a panel constructor needs a look too. A search across the test projects should turn them up. The test project probably also needs a reference to whatever assembly now hosts Charting.AppContext, if it does not already have one.

On edge cases, most of these tests do not reset or replace the context between runs. Because Charting.AppContext.Instance is a singleton, state set by one test can leak into another, just as it could with the old accessor. The swap itself should not add new sharing, but I should check that Charting.AppContext.Instance is initialized by the time these tests construct panels. Some tests call Tests.Core018.PositionTests.Connect first and others do not. If the new instance is created lazily or needs setup that the old one got elsewhere, the tests that skip Connect would be the first to show it.

The existing tests are the check. Between them, they already drive real panels through ApplyCashItem, SetXmlSettings, the properties editor, the object manager and hidden-tab behaviour. If they all build and pass with the new context, the panels behave correctly with it. Still worth pinning down is that a settings roundtrip, like the saved-XML reopen and the TimeSalesPanel workspace restore, brings settings back under the new context. That is where a mismatched context would most likely show up.